The notification overlay misbehaves with the reworked mouse input. After a single wheel tick the notifications keep reacting to scrolling on every later frame. The file also still imports an audio namespace that no longer exists, so it fails to build. Separately, notifications set to the fade animation style slide like the default style instead of only fading.

The component reads `mouse.WheelDelta` as if it were this frame's wheel movement and acts whenever its magnitude exceeds 0.001f. The `Mouse` device now documents `WheelDelta` as a running sum of all wheel movement, with `Scroll` adding to it. So after the first scroll the value stays non-zero and the scroll handling fires every frame. The per-frame amount has to be the difference from the last sampled total, so I keep a `previousWheel` field, subtract it, and then store the current total. I don't reset the shared device value, because other consumers probably rely on the same running sum. The first frame starts from zero, which matches the sum's starting value. A test should scroll once, run two updates, and confirm the notifications react only on the first one.

In the animation switch, `Fade` currently falls into `default`, which applies a travel offset of `(1 - p) * 26`. An explicit empty case leaves fade as the pure alpha transition I expect. The `SFML.Game.Framework.Audio.Sources` using has to go, matching the other files that drop their Audio usings.